If a player has turned sound effects off in the settings, the game does not honour that choice on the next launch. The sound toggle shows "off", but the effects mixer stays unmuted until the toggle is clicked again. The saved sound setting should take effect as soon as the toggle starts, just as the player left it.

Today the sound toggle's checker only reflects the saved "SoundOn" preference in the toggle's value. The only thing that writes MasterAudio.MixerMuted is the click handler, which also saves the preference. The existing test hides this by setting MixerMuted to true before loading the settings. So a player who saved SoundOn = 0 starts with a muted-looking toggle but audible effects. I want the checker to apply the saved state to the mixer when it starts, not only when clicked. Music probably already works this way through its own start-up path. I would rather apply the state at start than push it from some global boot code, because the toggle is already where the preference is read.

The test should start from the contradictory state: SoundOn = 0 with MixerMuted false. It then steps the engine one frame, asserts the toggle is off and the mixer is muted, clicks, and checks that SoundOn becomes 1 and the mixer is unmuted. The second click checks the reverse of the first, saving 0 and muting again, so I will drop it. If the checkers' initialisation now runs on the first update rather than on load, the music toggle test also needs that one step before it reads the value.